The trials reward popup source in the race popups carries a long list of stale using directives, some repeated, pointing at namespaces it no longer needs. This hides its real dependencies and breaks builds when those namespaces move or go away. The imports should match what the file actually uses.

Today the file imports many namespaces it probably uses nothing from: tutorial components, browse filters, inventory, store, race AI, the engine utils and the LFX filter namespace. Game.Utils.BitFlags is imported twice. It also imports UserInterface.Utils rather than UserInterface.Utilities. The same cleanup is under way in the sibling reward component and in the market and car upgrade menus, so this is part of a wider pass, not a one-off. That pass also renames some enum members elsewhere.

I'm trimming the list by hand, not adding a global suppression or a project-wide using alias. Explicit imports show what the popup really depends on. I keep Game.Utils.Extensions because extension methods resolve through their namespace. I keep the racing, cars, cells and token table namespaces, which the popup probably still uses. The main risk is dropping a namespace whose type is still referenced in the part of the file I'm not editing. I also add UserInterface.Utilities, since the helpers the file calls probably live there. The check is that the file builds with nothing unresolved and that the popup renders the same as before.